When a request gets an Unauthorized answer, the app shows the login page and sends the request again. If the answer is still Unauthorized, it loops forever. This happens when the user closes the login page or the server keeps rejecting the session. The user sees the login page over and over, with no way out, and the caller never gets a result. After one sign-in and one retry, a second Unauthorized answer should go back to the caller like any other failure. Each attempt should also clean up after itself.

Today the call method runs a while (true) loop. It breaks only when the status is not Unauthorized or the type is "LOGIN". Otherwise it builds a Login page, possibly continues straight away on a condition I still need to re-check, and then does the modal part. That part creates an AutoReset EventWaitHandle, subscribes to App.Current.ModalPopped, pushes Login(true) as a modal, and awaits WaitOne on a pool thread. Its comment admits that any modal pop resumes it. Nothing ends the loop if the server keeps saying Unauthorized. The wait handle is never disposed. If PushModalAsync throws, the ModalPopped handler stays attached.

I could count attempts or make the login page report success, but the loop structure suggests a single flag is enough. A boolean retried is checked alongside the existing break condition and set right after it. It is set before the branch that continues without showing the modal, so that path also gets exactly one more try and cannot spin. The wait handle moves into a using declaration. The push and the wait go inside try/finally, so the handler is always removed. The handler can still be woken by an unrelated modal closing. I am leaving that alone here.

Related pieces change alongside this. On the Login page, OnBackButtonPressed starts returning true so the Android back button cannot dismiss it. DoLogin waits for the token with Task.Delay instead of blocking the thread. A test should stub two Unauthorized answers and check that login is prompted once and the second result reaches the caller. It should also check that "LOGIN" calls and non-401 results still return at once.